In the loop that turns name/value pairs into filters, the local holding the converted tag is called `tagdomain_`. The trailing underscore and the odd wording make the loop harder to read. It should get a plain, readable name, and the behaviour must stay exactly the same.

Inside the loop over `values`, each non-empty name is passed to `MiraRio.Schema.TagDomain.ConvertFromEntry` together with `domainfilters`. The result goes into `tagdomain_`. If the result is null, the code returns "El dato … no es válido". If not, it checks the value that follows and adds a `Schema.Filter` with `Tag` set to that local. The name reads like a leftover: the trailing underscore means nothing, and it doesn't match the `Tag` property it feeds. I'll call it `tag`, which matches the property it is assigned to.

The local is used in exactly three places: its declaration, the null check, and the `Tag =` initializer. All three have to change together. I should also confirm that nothing else in the enclosing scope is already named `tag`, so the rename doesn't clash with or shadow anything. Behaviour stays the same: the blank-name skip, the messages, and the filters that get built. So existing tests covering an invalid name, a missing value, and a valid pair should pass unchanged.